FLAC and Ogg Vorbis files lose most of their tags when they pass through our libsndfile-based reader and writer. Only ten common fields survive, such as title, artist, album, date and genre. A composer, our own user-data comment or any other key is silently dropped. FLAC files also lose their markers and embedded picture. Every Vorbis comment key must survive a write followed by a read, including very long values. FLAC markers and pictures must come back intact as well. Without this, users lose metadata whenever they save in these formats.

Right now `LoadVorbisComments` asks libsndfile for its string ids 1 through 10 with `sf_get_string`. It maps each one to a Vorbis key through the `StringKeys` table and decodes the text with `Marshal.PtrToStringAnsi`. `SaveVorbisComments` does the reverse with `sf_set_string`, and it has to run before the first Write because libsndfile writes the strings with the headers. So the only comments that round-trip are the ten libsndfile has ids for. A key like `ComposerId` or `CylerelUserDataDesc` never reaches the file and is never read back. The ANSI decoding is probably also wrong for UTF-8 text.

Growing `StringKeys` would not help, because libsndfile's set of string ids is fixed and there is no id for arbitrary keys. So I am taking the comments out of libsndfile's hands. `AudioFileMetadataFormatVorbis` gets real `LoadMetadata` and `SaveMetadata` bodies that work on the underlying stream. The base class then just delegates to them through `m_underlyingStream`, and the two P/Invoke declarations and the key table can go.

Reading has to cover both containers. For FLAC, I walk the metadata blocks with the block reader on `AudioFileMetadataFormatFlac` and parse block type 4. If there are no FLAC blocks, I treat the data as Ogg. I gather the first two packets, and if the second starts with 3 and is longer than 7 bytes, I parse the comments from offset 7. The layout is vendor, count, then KEY=value entries, each UTF-8 with a little-endian 32-bit length. The stream position must be restored afterwards, since libsndfile is reading from the same stream.

Writing can no longer happen at file start. The comments go into the finished file after libsndfile has closed it. For FLAC, that means replacing any type 4 blocks with a single new one. For Ogg, I rebuild the comment header and repage it together with the setup header. A value longer than one page's worth of lacing (255 × 255 bytes) has to spread across several pages. Every page after those must have its sequence number rewritten and its checksum recomputed, and the stream is then rewritten and truncated to the new length.

This has knock-on changes. The FLAC class stops calling `SaveVorbisComments` from `SaveMetadataFileStart`. It calls it from `SaveMetadataFileEnd`, after saving its own `AudioFileMetadataFormatFlac` blocks, so the comment block replacement comes last. On load it also reads a FLAC metadata format so padding, seek table, cue sheet and picture are kept. The Ogg class probably calls `SaveVorbisComments` from its start hook too, and that needs a look so it also moves to after close. I also need to confirm that the end hook really runs once libsndfile has released the stream.

The tests should write and read back both FLAC and Ogg Vorbis. Each should carry a key libsndfile never knew, a composer, plus a 70,000-character comment, which forces the multi-page Ogg path and the renumbering. The test then checks the composer value and the long value's length after reading. A separate FLAC test should set a marker through the generic metadata format and attach a PNG picture, then check that the marker offset and the picture's MIME type and bytes come back unchanged.